In the physics joint code, setting the direction of axis 1 or axis 2 on a joint that has a third axis leaves axis 3 wrong. Axis 3 is computed from the old direction of the axis being changed, so it lags one assignment behind until something sets the axes again. Joints built in the editor or copied from declarations can end up with a skewed third axis. The same code also uses short, meaningless names for body, scene and axis state, which makes this kind of bug hard to spot. Axis 3 should always equal the cross product of the current axes 1 and 2, and the code should be readable.

The `Direction` setter on `Joint.BaseAxis` handles two cases. When the axis being set is axis 3, it takes the first branch. When it is axis 1 or 2, it sets axis 3 through its own setter to `Vec3.Cross( axis1.Direction, axis2.Direction )`. Only after that does it store the incoming value in the backing field (`wT`) and call `OnUpdateAxisParameter`. So while the cross product runs, the axis being set still reports its previous direction through the getter. Axis 3 is built from one stale input and one current input.

Take axes 1 and 2 that both start along X, which is the default the field starts with. Setting axis 2 to (0,1,0) crosses (1,0,0) with the still-old (1,0,0). The result is a zero vector, and the setter turns a zero vector into the X axis. The comment's own example, (1,0,0) and (0,1,0) giving (0,0,1), does not come out under the current order. The fix is to store the new value before axis 3 is recomputed, so both getters read current data.

I will keep the existing assignment after the axis 3 block rather than moving it. The first branch, taken when this axis is axis 3, may adjust or discard `value`. That code is not part of this fix, so it is probably safer to keep storing the final value there as well. Writing the field twice costs nothing. It also does not add recursion: setting axis 3 from inside axis 1's or axis 2's setter still lands in axis 3's first branch, which the comment says does not recurse further. One thing still needs a look. Between the early store and the end, the axis briefly holds the un-normalized or unadjusted value. Nothing reads it in that window except the cross product, which is the point of the early store.

While I am in here, I want readable names, because the opaque ones hid this bug. The backing field becomes `direction`, and `OnCopyDataFrom` now reads `source.direction`. The joint list on each body becomes `RelatedJoints`, matching the body side, which already disposes related joints through that name. The scene's joint list becomes `joints`, its deferred-removal list becomes `jointsToDelete`, and its flag becomes `insideAfterSimulate`. That flag is the same one the motor's `PushedToWorld` now checks, replacing the separate `iterateInProcess`, so the deferral logic should read the same for joints and motors. I need to make sure the scene class declares these fields with internal access. I also need to check that the code that drains `jointsToDelete` after the after-simulate loop uses the new names. Any driver code that touched the old names needs the same renames.

The `PushedToWorld` behaviour itself does not change. While the flag is set, the node stays in the list and the joint goes on the pending list. Otherwise the node is unlinked at once. The constructor still creates each body's list lazily, and `Dispose` still removes the joint from both bodies.

A test should create a joint with three axes and set axis 1 to (1,0,0) and axis 2 to (0,1,0). Axis 3 should read (0,0,1) right away, not the X fallback. It should also set the axes in the reverse order, and copy one joint's axes to another through `OnCopyDataFrom`, checking that axis 3 matches in both cases. A second test should clear `PushedToWorld` with the scene flag on and then off. It should confirm that the joint is deferred in the first case and removed at once in the second.